Several event handlers and helpers in this class carry local variables that do nothing: a copy of the event key that only feeds the switch, and a loop index that is never updated. They make the code harder to read and suggest logic that isn't there. Please remove them without changing behaviour.

In BplPrint_OnEvent, the local kennung is assigned inline in the switch expression and, as far as I can tell, serves only that switch. Switching directly on e.Kennung does the same thing. In the start-point check, index starts at -1, and the loop guard also tests index == -1. Nothing in the loop body assigns index, or dropping the declaration would break the build. So that guard is always true, and the loop already ends on i < gleispunkte.Length alone. The name hints at a stop-on-first-match behaviour the code never had. I'd rather not add that behaviour under a cleanup. If the body should stop at the first exact X/Y/H match, it probably does so on its own, which still needs a look.

The same cleanup runs through related files: inlined switch keys, counts used only once, and null-typed temporaries inside ternaries. Behaviour should not change anywhere. A test should confirm that print events still route by key, and that the first-track exact-match check still gives the same result for a start point that matches a point, for one that doesn't, and for a track with no points.